The generated data contracts under PELMEDEX.ICWS, such as MemoListMessageDataContract, name framework types with partly qualified paths like System.Collections.Generic.Dictionary, System.Func and System.Convert. Inside the PELMEDEX namespaces, the compiler can resolve the leading "System" to the wrong place, and then these files stop building. I want the contracts to keep referring to the real .NET framework types however the surrounding namespaces are laid out. JSON reading, writing, subtype registration and ToString output must stay exactly as they are today, so no caller or wire format is affected.

MemoListMessageDataContract keeps three optional members: Added and Changed are dictionaries of MemoDataContract keyed by string, and Removed is a list of strings. Each one has a HasValue flag that any assignment sets, even an assignment of null. The JSON constructor fills them through json.SetValue with JsonBuilderOptions.Optional. AddMembers writes a member only when its flag is true. ConvertFromJson looks up a registered subtype factory by the JSON type name and falls back to the base class. Every framework type in these members is written as System.Collections.Generic.… or System.Func, and ToString calls System.Convert.ToString.

The problem is how C# resolves names. A dotted name like System.Collections.Generic.List is looked up from the innermost enclosing namespace outward. From inside PELMEDEX.ICWS.Alerts, the compiler first tries PELMEDEX.ICWS.Alerts.System, then PELMEDEX.ICWS.System, then PELMEDEX.System, and only after that the global System. If any namespace or type called System exists along that path, every one of these references binds to it and the file breaks. That is probably what makes this necessary now. The same failure would occur in the sibling contracts that share the same pattern, such as WrapUpCodesMessageDataContract and AlertCatalogChangedMessageDataContract, so they get the same treatment.

One option is to shorten everything to Dictionary, List and Func behind a using System.Collections.Generic. That gives cleaner code, but it changes the generated form and could collide with same-named types in the contract namespaces. Another option is an alias. I prefer the global:: prefix. It anchors lookup at the root namespace and cannot be shadowed, and it keeps each type spelled out exactly as before, so the intent stays obvious and the edit is mechanical. The using System directive at the top is itself resolved from the global namespace, so it can stay. Keywords like string and object are unaffected.

I am also adding using PELMEDEX.WebServices.Core. The constructor and ConvertFromJson call SetValue and GetTypeNameOrNull as extension methods on the JSON dictionary. Those extensions probably live in that namespace; the alert catalog contract calls DictionaryExtensions.SetValue explicitly from it. Importing the namespace makes the extension calls resolve on their own and not depend on imports elsewhere. The references that are already spelled out as PELMEDEX.WebServices.Core.JsonConverters and JsonBuilder can stay as they are. I will leave them without global::, because PELMEDEX resolves to the root namespace unless something nested is also named PELMEDEX. That is worth a quick check.

The edge cases concern behaviour that must not move. The doc comments that mention System.Collections.Generic are only text inside c tags and need no change. The _SubtypeFactories dictionary and RegisterSubtype keep the same element types, so subtypes already registered continue to work, and a second registration under the same name still replaces the first. ToString still prints "<not set>" for members that were never assigned, and it still shows collection type names instead of their contents. I also need to confirm that nothing else in this file uses an unqualified System.-rooted name that I might miss.

For tests, the main check is that the project compiles with a namespace segment called System present under PELMEDEX. Beyond that, a round trip should stay identical. Parsing JSON that has only "removed" should leave AddedHasValue and ChangedHasValue false, and serialising the result should write only that member. An explicitly set null Added should be emitted. A registered subtype name should go through its factory, while an unknown name should produce the base type with its base members.